The handler that reacts to changes in the watched file is named dirWatcher_Event, even though it is wired to the file watcher, not the folder watcher. Anyone reading the watcher setup or teardown can easily think it handles directory events. It should be named after the watcher it serves, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the setup code creates _fileWatcher as a FileSystemWatcher on _watchedDir, filtered by _watchedName. It hooks Created, Changed, Deleted and Renamed to dirWatcher_Event. The teardown sets EnableRaisingEvents to false, detaches the same four events, and disposes the watcher. A comment nearby says there is also a watcher on the parent folder, because renaming the watched folder itself is not reported otherwise. So "dir" in the handler name points at the wrong watcher. That is confusing next to whatever handles the parent-folder events. The handler takes a lock on _syncObject and does its work on file events, so fileWatcher_Event says what it actually is. I'm renaming it and nothing else. The body and the event wiring stay the same.

The method is private, so the only references should be the four subscriptions, the four unsubscriptions, and the declaration. All nine have to change together. If one of the -= lines kept the old name, it would not compile. I should search the project for any other use of dirWatcher_Event, and make sure the name fileWatcher_Event does not clash with an existing member such as the parent-folder handler. No new test is needed. The existing behaviour of refreshing on create, change, delete and rename of the watched file should stay covered and still pass.